The persistent-class registration for VProductModelCatalogDescription passes a variable named baseType into the argument position that other registrations fill with the identity type, and vice versa. Both are null, so it works, but anyone reading or regenerating it is misled. The registration code should use names that match each argument's role, consistent with how other model classes register themselves.

Right now the static registration block declares identityType and baseType, both null, and calls PersistentClassesRegistry.RegisterType with the type, baseType, the fields array, identityType and the create-instance callback. Elsewhere in the model, Customer and DatabaseLog put typeof(IntIdentity) in the second slot, so that slot is almost certainly the identity type and the fourth is the base type. This class has the two names in the wrong slots. Since both values are null, nothing behaves wrongly today. The risk is the next edit: someone who gives this view a key type, or sets a persistent base class, will assign the variable named for that role and it will land in the wrong parameter.

I am keeping the two locals rather than passing literal nulls, because named variables make each position self-describing. I will call them baseType and idType and pass idType second and baseType fourth, the same scheme the other registrations are moving to. Nothing else in this file needs to change: the field infos, the field count and the callback stay as they are. A good check is that the model still registers and that VProductModelCatalogDescription loads as before. Any test should probably confirm it registers with no identity type and no base type.